The handler that answers the TP2 and P wave data read hides its values behind one-letter locals (l, t, p), so readers can't tell which one feeds which reply property. Give them descriptive names that match the reply fields, without changing behaviour.

The handler sets up a float local `l` holding NaN and two null lists, `t` (List<int>) and `p` (List<uint>). It passes all three, plus an error, by out to ReadTP2AndPWaveData, then copies them into ReadTP2AndPWaveDatasResponseMessage as LatchSamplingFrequency, TP2Wave and PWave. Because the names are single letters, the only way to match a value to its field is the order of the out arguments, and a swapped argument would be easy to miss in review. I'll rename them latchSamplingFrequency, tp2Wave and pWave to match the response properties. That is the same pattern the sibling handlers are getting for ReadTLA, ReadSensorData and ReadNoiseRatioInfo.

This is purely a rename. The starting values, the argument order, the try/catch and the existing comment stay as they are. The comment says the lists may be null or any length and are passed through as-is, and that still holds. A test could stub the override to return distinct values and check that each one lands in the right reply field. It should include null lists.